The device update request sends incomplete or garbled data to the update server. The PCB issue passed in when the updater is created never reaches the request, so the server always receives an empty value for it. Hardware and version fields are pasted into the form body as-is, so a value with a space, ampersand or equals sign breaks the fields that follow it. The request and response streams are also not reliably released when something fails partway. Requests should also go to the HTTPS address of the update service. The server needs accurate device details to pick the right images.

The constructor stores pcbNr, pcbId, eqNr and the kernel, firmware and FPGA versions into their fields, but it never copies the pcbIssue argument into m_pcbIssue. The request builder later formats m_pcbIssue into the "&pcbIssue=" parameter, so whatever the caller passed, the server sees the field's default. For a string field that is null, and String.Format turns null into an empty string, so the parameter goes out blank. This is a one-line fix: assign m_pcbIssue next to the other fields in the constructor.

The body is sent as application/x-www-form-urlencoded, yet each value is joined in with String.Format and no escaping. Device identifiers and version strings come from hardware and firmware, and I can't rule out spaces, plus signs, ampersands or equals signs in them. Any of those shifts or splits the fields on the server side. I'll wrap pcbId, pcbNr, eqNr, pcbIssue, kernelVersion, firmwareVersion and fpgaVersion in WebUtility.UrlEncode. I choose WebUtility over HttpUtility because it lives in System.Net, which the HttpWebRequest code here already depends on, and it needs no reference to System.Web. I still need to check that the file imports System.Net and doesn't qualify those types some other way. WebUtility.UrlEncode returns null for null input, so a missing value still formats as an empty string and does not throw. It encodes a space as '+', which form decoding on the server should accept.

On the stream side, today the request stream, the response, the response stream and the StreamReader are closed only on the success path. If GetResponse throws, or reading fails midway, the catch block runs and nothing is disposed, which can leave the connection held. I'll put each of them in using blocks. The request stream gets its own block around the Write. The response, its stream and the reader are nested so they are disposed in reverse order. I'll keep the explicit Close calls inside the blocks. Closing twice is harmless for these types, and keeping them keeps the change small. The m_xml assignment moves inside the block because strResult is now scoped there. The verbose log after the block still reads m_xml.Length, which is set by that point on the success path.

The endpoint string changes from http to https. That only alters the scheme, and HttpWebRequest handles it without further code here. Whether the deployed server and the devices' certificate trust accept it is something to confirm outside this file.

I don't need to change the ContentLength computation, since it is taken from the encoded byte array after the body is built. Encoding makes the body longer, but the length is still measured on the final bytes. The TEST remote_env branch is left as it is.

A test should build the updater with a known pcbIssue and assert that the body contains that value after "pcbIssue=". A second test should pass values with a space and an ampersand and check they come out percent-encoded or as '+', with no extra parameter split off. A third should pass null for one field and check it becomes an empty parameter without throwing. If the request can be pointed at a failing endpoint, it is worth checking that an exception from GetResponse lands in the catch block and that a following request still gets through.